Object type descriptions in the architecture layer need traits that the object type flags enum cannot express today: partitioning, preferences, folders, transfer, refactoring, generation, module protection and more. There are not enough 32-bit flag positions left for all of them. Some definitions also use alternate spellings for existing flags and for module-relation values, and the module-relation enum lacks several kinds, such as private, shared, implementation and external KB part. Object types should be able to declare all of these without losing or changing any existing flag or value. This matters because without them some definitions cannot be described at all.

Today `ObjectTypeFlags` is a `[Flags]` enum with the default `int` underlying type. It runs from `NoCreatable = 0x001` up to `Exportable = 0x20000`, followed by `None = 0` and further members. The enum later in the same file is a plain sequential enum whose last member is `Reference`, and it has a `None` member. Neither enum covers the full set of traits and relation kinds that object type definitions need to state.

I count eighteen new flag traits. Starting right after `Exportable` at 0x40000, they run to 0x800000000. From 0x80000000 on, the values no longer fit a signed 32-bit field. I could split the overflow into a second flags enum, but then a type description would carry two fields and every flag check would need to know which one to consult. Widening the underlying type to `long` keeps one bit field and one place to test. It is the simpler shape, even though it changes the enum's underlying type.

The alternate spellings are aliases, not new bits. `NON_CREATABLE` points at `NoCreatable`, `NoView` at `NoShow`, `SlaveOfAParent` at `Child` and `IsGenerable` at `CanGenerate`. `Visible` is zero, and its doc describes it as the same as `Default`. Defining each alias in terms of its target keeps them from drifting apart. In the second enum I append `Private`, `Shared`, `Publicable`, `ExportedInterface`, `Implementation`, `InExternalKBPart`, `InSameKBKnowledge` and `UnanimousInterface` after `Reference`, so every existing member keeps its ordinal. After those come `NONE` and `Default`, both explicitly equal to `None`. Their explicit values mean they do not shift anything after them. The same pattern of new members plus aliases goes into the module-association enum in another file and the cache-mode enum. In the cache-mode enum, `Global` equals `SingleInstance`.

The edge cases come mostly from the widening and the aliases. Any code that casts `ObjectTypeFlags` to `int`, stores it in an `int` field, or persists it as a 32-bit number will silently truncate `Private`, `Refactorable`, `SupportsFolders` and `TransferingSupport`. The same code would also misread `NoWam` as negative. I need to search for such casts, for serializers and for attribute arguments and fix them. With duplicate values, `ToString()` and `Enum.GetName` may return either name for the same value, so nothing should depend on the text they produce. `Visible` and `None` are both zero, and `HasFlag` on a zero value is always true, so callers must not use it to test for "visible".

Other changes follow from this. Any switch over the second enum that expects `Reference` to be last, or that throws on unknown values, needs a look. Aliases there cannot be separate `case` labels from their targets, because the compiler rejects duplicate case values. The same caution applies to the association enum, which now has four aliases of `Standard`.

A test should pin down several things. Each new flag must be a single distinct bit that overlaps no existing flag, and the highest flags must survive a round trip through the storage format intact. Each alias must equal its target. All existing members of both enums must keep their current numeric values. Finally, combining a low flag with a high one such as `Private` must preserve both bits.